The BMSUtils source files carry `using` directives that point at namespaces and libraries the code does not use, or that no longer exist. Examples are Syncfusion PDF, Ookii dialogs and BMSManualFinder. Some directives also name stale `F4Structs` locations. The files should compile cleanly with only the imports they actually need.

This file imports a set of namespaces that nothing in it appears to reference: Syncfusion.Pdf.Parsing and Syncfusion.Pdf.Base, Ookii.Dialogs.Wpf, BridaVex.BmsCallsigns, BridaVex.BmsShared, BMSManualFinder.BmsFile, and the static imports of BridaVex.setup.Lang and UnitUtilityFunctionsClass. These probably cause unresolved-namespace errors, or at least drag in packages this code has no use for. The file does seem to need types from BridaVex.BmsDb, so I add that import rather than qualify each use. I keep HtmlAgilityPack, the VisualBasic imports, sharedMem, and the static Globals, ConfigFile and PluginSounds imports, because the code probably still uses them.

The same cleanup is needed across the sibling files. Several refer to F4Structs as BridaVex.F4Structs, BridaVex.BmsFile.F4Structs or a bare F4Structs. All of these should point at BridaVex.BmsFile.BMSUtils.F4Structs. I also still need to check whether each static import I drop was hiding a method call the code relies on. The test is simply that the project builds with no missing-type errors.